In the mail view, clicking a folder in the archive tree does nothing: the mail list does not change. Choosing an archive folder should show the mails filed in that folder, the same way picking a department or organization filters the list.

The view's code-behind sets the MailViewModel as DataContext in the constructor and otherwise has no handler for the archive TreeView's selection. So the selection never reaches the view model. The view model already exposes HandleSelected(id, SelectedType), with an Archive value in that enum, and the new SelectedDep and SelectedOrg setters route through the same method. I add a SelectedItemChanged handler. When e.NewValue is an ArchiveTreeStructureViewModel, it calls HandleSelected with the folder's Id and SelectedType.Archive, which needs the ViewModels.Controls using.

A bindable property would match the dep and org pattern more closely, but TreeView.SelectedItem is read-only and cannot be bound two-way. An event handler is the straightforward route. Deselection or a null NewValue is ignored by the type check. The XAML still needs SelectedItemChanged wired to this handler, which I will check. A test should pin down that selecting a folder filters the list to that folder's mails.